The code that reads pFind.spectra is written out twice: once in the task opening that fills all_psms, and once in this file's pFind branch. The two copies parse different subsets of the columns and can drift apart. The file should be read the same way everywhere, with one documented column layout, and a test should cover it.

Today the pFind branch here opens task.folder_result_path + "pFind.spectra" itself. It skips the header line, skips any line with fewer than 15 tab-separated fields, and fills only Title, Q_value, Sq, Mod_sites and Is_target_flag. The task loader in MainWindow has its own loop that fills every column, including Id, Charge, AC and Pep_flag. Having two parsers means a fix to the format lands in one and not the other. Here, the PSMs come out only partly filled. I'll move the full parser into File_Help.readPSM_pFind, which returns an ObservableCollection. This code calls it through AddRange, and MainWindow assigns the result directly. The column list moves into its doc comment.

The behaviour has to match the old loops. A missing file gives an empty collection. Short lines are skipped. Ids are numbered from 1, counting only the lines that are kept. An empty specificity field becomes ' '. The label is the part of field 14 before the first '|'. AC stays the raw field, so "P1/P2/" keeps its trailing slash, and the existing test expectation needs that correction. A new test should check one full line after a header and a short line, comparing every field, and should check that a missing path yields nothing.